The 一括償却資産 list (SIKKAT) sometimes prints with empty page totals or amounts. This happens when a garbage collection runs while its preview is open, before the page is printed. The preview and the print should show the same figures however long the preview stays open.

Today the printing object builds a DrawSIKKAT, sets its KibetuNo and adds it to drawClasses. After that, nothing that the document keeps refers back to the Print_SIKKAT. The page totals live in DataRows[2], and the finalizer of the owner clears them. Once the owner becomes unreachable, a collection can finalize it while the preview still holds the draw class. The later render then draws from cleared rows. The draw class is the thing that the preview and the print keep, so I give DrawSIKKAT an Owner field set to this. The owner then lives as long as the document. I would rather not change the finalizer itself: other code probably relies on it to clean up, and holding a reference is the smaller, local fix.

The test should build the document through PrintGenka.MakeDocument for "SIKKAT" with one breakdown row. It should then force GC.Collect and WaitForPendingFinalizers, print with a PreviewPrintController, and assert that the amount field SIKKAT_D_3_C3 is drawn as 180,000.